A run's rotation angle does not come out right for every direction. A run that points down from the vessel axis should get its own angle, measured from the axis, and not the angle of the matching upward run. Otherwise downward nozzles and pipes are placed wrongly.

The angle tests already check CalculateBend and the ^ operator between two CVector3D values, which gives 180 for opposite directions. Nothing pins down GetTheta, which is the angle a run makes with the vessel axis. I still need to read GetTheta itself. My guess is that it uses an arctangent of horizontal over vertical length, or the absolute value of z. Either way, a run going down would fold onto the same angle as the matching run going up, or would come out negative. Taking arccos of z over the length, or atan2 of the horizontal length and z, covers the full range from 0 to 180 and keeps up and down apart. I prefer that to adding a special case for the sign.

The test should use a 3-4-5 triangle, so the expected values are easy to check by hand. The vector (3, 0, 4) should give 36.87, and its mirror (3, 0, -4) should give 143.13, both to two places. That shows the two directions sum to 180 and are not folded together. A purely horizontal run should give 90. A zero-length vector has no direction, so its angle needs a look. Any callers that relied on the folded angle also need a look.